The tutorial sequence states advance their checkpoint's state machine with bare numbers such as ChangeState(1) or ChangeState(2). BattleRewardSeqState alone does this for eight checkpoints, and BattleConfirmSeqState does it too. Nothing ties those numbers to the sequence they are meant to reach. If a checkpoint's sequence order is changed, a reward or confirm step quietly jumps to the wrong tutorial screen. I want every such transition to name its target state, so the intent can be read at the call site and stays correct when sequence IDs are renumbered or reordered.

BattleRewardSeqState checks the current checkpoint with Service.Get<TutorialService>().getCurrTutoCP.GetId(). It does this in two separate if/else chains. One chain covers the ArenaTrigger, VortexTrigger, GemConverterTrigger and SkillUpgradeTrigger checkpoints, which all go to state 1. The other chain covers the Incarnam1, Incarnam2, Incarnam4 and Incarnam13 checkpoints, which go to 1, 2, 1 and 1. The same 1 means a different sequence state in each checkpoint's FSM. Incarnam2 needs 2 only because its end sequence sits at a different position. None of this shows in the code, so the file can't be checked by reading it.

I'll have each call cast a value from the target checkpoint's own SeqStateID enum to int. The trigger checkpoints go to ArenaTriggerCPState.SeqStateID.ArenaTrigger, VortexTriggerCPState.SeqStateID.TriggerVortex, and so on. Each Incarnam checkpoint goes to its IncarnamEndSeqState. This keeps the existing int-based ChangeState signature, so the FSM needs no change. One shared constant class would fail here, because the same logical target has different indices per checkpoint. An enum nested in each checkpoint state keeps the number next to the code that registers the sequence states. Those enums probably need adding or extending in each CP state class. Their values must match the order in which each checkpoint registers its sequence states, or the cast is wrong.

BattleConfirmSeqState needs the same fix. Its onActionFin calls ChangeState(2), and that becomes Incarnam1BattleCPState.SeqStateID.BattleScene. Other sequence states probably use literal indices too, and they still need a look. The HeroicDungeonTrigger branch is left as it is. Checkpoints that match none of the branches still change no state, as before.

The important edge case is Incarnam2. Its end state must keep resolving to 2 while the others resolve to 1. A test should drive BattleRewardSeqState's completion with each listed checkpoint ID set as current. It should assert that the FSM lands in the same state index as before: 1 for the four trigger checkpoints and for Incarnam1, 4 and 13, and 2 for Incarnam2. It should also assert that BattleConfirmSeqState's click handler still moves Incarnam1Battle to index 2. That confirms the enum values match the old literals before anyone starts relying on the names.